The filter strip component throws a null reference exception when its filters are refreshed while FiltersSelected is still unset, since that property starts out null. It should stay hidden with no tags instead of crashing, so pages can render before filters get assigned.

Right now the refresh logic builds a list of FilterToShow entries by iterating FiltersSelected.PaymentTypeFilters. It then sets IsVisible from FiltersSelected.HasFiltersSelected. The comment there already admits the property defaults to null, yet the code assumes it isn't. So any refresh that runs before a caller assigns FiltersSelected dereferences null at the first of its two uses. I'll guard both uses. I'll wrap the foreach in a null check on FiltersSelected, so the list simply stays empty. I'll make IsVisible false when FiltersSelected is null. Visibility keeps coming from HasFiltersSelected rather than from the tag count, as the existing comment says it should.

I'm not guarding PaymentTypeFilters itself. The old comment claimed it must not be null, and I'm only fixing the parent-null case. Whether that collection can be null still needs a look. A test should set no FiltersSelected, trigger the refresh, and check that nothing throws, that no tags appear, and that IsVisible is false.